Log messages and exception text that contain literal braces, such as "plan {Nightly}" or an exception message like "bad {path}", are passed on as format strings. They should be written verbatim, because arbitrary text like this should never break or garble logging.

The object-message overloads like Info(object) and Error(object, Exception) call the matching *Format method with message.ToString() as the format string. ExceptionFormat in the two output loggers passes exception.ToString() straight to EmitOutLine or EmitErrorLine as the format too. So any message or exception text with braces gets run through composite formatting. A lone "{Nightly}" with no arguments probably throws a FormatException or gets mangled instead of being logged. The fix I prefer is to pass "{0}" as the format and the text as the single argument. It goes through the existing Format path unchanged. Escaping braces by hand would be more fragile. I apply this to all ten object overloads and to both ExceptionFormat overrides.

In the FileLog test I add an Info call with "{Nightly}" and an Error call whose exception message is "bad {path}". I expect both lines to come out literally and in order: the "[INFO]" line, then "[ERROR] copy failed" followed by the "System.InvalidOperationException: bad {path}" line. Existing expectations stay as they are.